The Roccosigfried setup in the enemy test scene forces the enemy onto layer 13 and builds the explosion mask from a literal 13. That duplicates knowledge of which layer enemies live on, so the two can drift apart. Rocco should keep whatever enemy layer the shared setup gives it, and its explosion should skip exactly that layer, so the fixture stays correct if the layer number ever changes.

Right now the fixture creates rocco through Enemy(...) and then overrides rocco.gameObject.layer to 13. It passes layerExplosion as ~(1 << 13) to the RoccosigfriedReceiver. The explosion is meant to ignore the enemy layer, but both the object's layer and the mask depend on a magic number. If enemies were moved to a different layer, this test would still quietly put rocco on 13, and the setup would no longer match the real scene. I'll drop the manual layer assignment and build the mask from LevelScene.EnemyLayer. That way the mask follows the same named value the rest of the project probably uses.

I still need to confirm that Enemy(...) or LevelScene already places enemies on LevelScene.EnemyLayer. If it doesn't, removing the assignment would leave rocco on the default layer, and its own explosion could hit it. The test should show that a RoccoPulse explosion damages nearby targets within explosionRange 4 but not rocco or the other enemies. Nothing else in this file seems to need the change.